When a report picture has been copied on its slide, so the copy keeps the picture's name and tag, refreshing the data or clearing it should redraw every matching shape. Today it does not reliably replace each original. Separately, when a sheet's export hides a row, a data refresh of a table should fill the slide's rows from the rows that are shown. Today hidden rows make the table come out wrong.

doRefreshNodeData and OnClearReportData loop directly over whatever GetShapes returns for the bookmark. Redrawing or clearing a picture deletes that shape and adds a replacement. If GetShapes is a live view over the slide's shapes, which is probably the case, then with two shapes that share the name and tag the loop can skip one original or reach a freshly added shape. I will take a snapshot first with Cast<Shape>().ToList() and walk that. This needs System.Linq. I prefer a snapshot to a backwards index walk because GetShapes only hands back an enumerable, and a list holds exactly the originals. A test should paste a copy carrying the same name and tag. After refresh it should find two shapes with that name, neither of them the originals. After clear it should again find two, neither of them the refreshed ones.

In the table fill loop, i walks the slide's rows and ii walks the sheet's rows, skipping those in RowsHidden. The loop stops only on ii <= maxRow. Every hidden row therefore costs a slide row, and shown rows past maxRow are never read. I will bound i by maxRow and bound ii by table.RowCount, so hidden rows are skipped without shortening the fill. A test should hide the Globex row in the export and expect the column to read Customer, Initech.